When new trivia answers end up 1 to 3 bytes shorter than the slots they replace, injecting them into the script fails to produce a script of the full fixed size. The short deficit should still be absorbed so the output keeps exactly `GlobalConfig.ML_SIZE` bytes.

In `InjectIntoTalbevikML`, when a wrong-answer section has an empty quoted line, the code fills the byte deficit by inserting quoted space lines of 4 up to `line_count` bytes each. It loops `while (answers_displacement != 0)` and then sets `correct = middle`. Every inserted line is at least 4 bytes long. A deficit of 1 to 3 therefore can never be worked off exactly, so the loop probably overshoots or never settles, and the script length breaks. The comment already says the split avoids leaving a 1 to 3 byte remainder, but it does nothing about a deficit that starts that small.

I will run the loop only while the deficit is below -3. Whatever is left, 0 to 3 bytes, goes into the empty line itself as spaces: `correct = middle + new String(' ', -answers_displacement)`. Then I add `TalbevikSystem.Calculate(middle, correct)` to `answers_displacement`, which should bring it to zero. I pad the existing line because it avoids producing a quoted line shorter than 4 bytes.

The test builds a script with a `WRONG!` section whose empty `""` line must absorb a 2-byte deficit, whichever slot is blanked. It checks that the output length equals `ML_SIZE` and that line 12 becomes `"  "`.